A scheduled task built on TaskBase stops running on a host for good as soon as one round fails. If RunTask throws, or if taking or releasing the Redis lock throws, the exception escapes the polling loop. The hosted service's schedule then ends quietly until the process restarts. A single failed round, whether the task itself or Redis caused it, should be logged and the schedule should carry on at its normal period. The lock should still be released after a failed run.

Right now the loop in TaskBase waits one second per tick and counts ticks until RunPeriosInSeconds is reached, unless the last result set IgnoreWaitAndContinue. It then tries GetLocker and runs RunTask inside a work-context scope. Any exception from the run is captured into `error`, ReleaseLocker is awaited, and the exception is rethrown with ExceptionDispatchInfo. Nothing above that catches it, so the rethrow ends the `while (true)` loop. The same happens if GetLocker or ReleaseLocker throw, because they sit outside any try. One bad round therefore kills the schedule on that host.

I want to keep the existing inner structure. It releases the lock before surfacing the error so a failed run does not hold the lock until it expires. I'll wrap the whole body of one iteration (delay, tick check, lock, run, release, rethrow) in an outer try/catch that logs through `_logger.LogError` and lets the loop continue. I could instead drop the rethrow and log inside the inner catch. That would leave lock acquisition and release failures unguarded, so catching per iteration covers Redis errors too with one handler. The `continue` statements stay inside the try, which is fine in C#.

Some edge cases. After a failed run, `count` has already been reset to 0. processResult is the fresh instance created just before RunTask threw, so IgnoreWaitAndContinue is probably false and the next attempt waits a full period rather than spinning. If ReleaseLocker itself throws, the lock probably stays until expiry, but the loop survives. Subclasses pass a logger to the base constructor, so `_logger` should be available. A test can use a task with a one-second period whose first RunTask throws, and assert that the run count goes past one.